Saving a document to the SQLite store does not reliably persist the processing (output) counter and its increment. The existence check that decides whether to update or insert these two ZDOCUMENT values looks at the import counter columns instead of the output counter columns. So whether an output counter row gets updated or inserted depends on the state of the import counter, not its own. The output counter and its increment should each be checked against their own stored value, so they round-trip correctly, whatever the import counter settings are.

In the command setup, every ZDOCUMENT value gets a select, update and insert triple from ValueCommands. The processing pair is the exception. For ZOUTPUTCOUNTER and ZOUTPUTCOUNTERINCREMENT the select command is thrown away with a discard, and only the update and insert commands are kept. Because no select exists for them, the save path calls UpdateOrInsertValue for document.OutputCounter and document.OutputCounterIncrement and passes mSelectImportCounter and mSelectImportCounterIncrement as the existence checks. This is the bug. The update-or-insert decision for the output counter depends on whether the ZIMPORTCOUNTER value exists. It probably goes wrong whenever one of the two is stored and the other is not. An update could then touch nothing, or an insert could duplicate or clash with an existing row.

The fix that fits the code is to stop discarding the select commands. I'll declare mSelectProcessingCounter and mSelectProcessingCounterIncrement next to the other command fields. I'll assign them from the same ValueCommands calls that already produce the update and insert commands for these columns, just as the capture and import entries do. Then the save code passes them as the select arguments for the two processing values. I could instead hand-build a select for ZOUTPUTCOUNTER somewhere else, but that would break the one-tuple-per-value pattern used everywhere in this setup and would repeat SQL that ValueCommands already generates. The new fields must also be included wherever the other command fields are prepared or disposed. I still need to check whether the setup code does that by iterating an explicit list of commands.

Edge cases to think about. A document where the import counter exists but the output counter does not should now get an insert for the output counter, not a silent no-op update. The reverse case should now update the output counter rather than insert a second row. The "1" argument is the same for all of these ZDOCUMENT values, so the key handling stays consistent with the other columns. The import save calls already use their own select commands and are not affected.

A test should save a document with distinct OutputCounter, OutputCounterIncrement, ImportNamingCounter and import increment values into a fresh database, reload it, and assert that each value comes back unchanged. It should then save again with changed output values and assert that they update. It should also cover a database where only the import values were stored beforehand, to confirm the output values are inserted and read back correctly.